The skill-book slot UI looks up its level prefix and max-experience text with a `LangStringType` category that is out of line with the rest of the UI. It also keeps a stale `using CorgiSpec;`. Other dialogs fetch the same keys through `labelString`. This file should match them so it compiles and resolves those strings consistently.

This file shows a skill level as the localized "lvText" followed by a dot and the number when `_skillLevel` is above zero. When `skillBook.IsExpMax` is true, the exp label shows "maxSkillExpText" in place of a percentage. Both calls go to `CorgiStaticStringData.GetString` with `LangStringType.Common`. Elsewhere the same keys are fetched under `UI`, `Ui`, or `E_TABLE_CLIENT_STRING`, and those callers are all moving to `labelString`. `Common` is probably no longer a valid member, or it points at the wrong table. The `CorgiSpec` namespace import also looks stale next to `Corgi.Spec`.

I'll change both lookups to `labelString` and drop the `using`. I won't invent a file-local constant, because the other dialogs call the enum directly. The formatting and the IsExpMax branch stay the same. Other files are updating enum names such as widget types, `SoundType`, and `RelicType` in the same pass, so I'd still check this file for further stale enum references. A test should show that "lvText" and "maxSkillExpText" resolve to non-empty strings under `labelString`.